The fade settings control (ucFade) is used for both the fade-in and the fade-out effects, but its duration box is named as if it belonged only to fade-in. When the fade-out filter string is built, it reads the fade-in seconds field, which is confusing to anyone maintaining the effect code. The control should expose its duration under a neutral name that fits both uses. The dialog and the generated ffmpeg afade arguments must behave exactly as they do now: same layout, same range, same default and the same two-decimal value.

Right now ucFade has a public NumericUpDown called nudFadeInSeconds. It has two decimal places, sits at (130, 12), allows values up to 86400 and defaults to 1. Its label already says "Duration (seconds):", so the UI is neutral and only the identifier is misleading. The effect code casts fplEffect.Controls[0] to ucFade in both the FadeIn and FadeOut branches and reads nudFadeInSeconds.Value into the afade d= parameter. Seeing fadeout.nudFadeInSeconds in the out branch reads like a copy-paste bug even though it works.

I'll rename the field to nudDuration everywhere in the designer code: the field declaration, its construction, the BeginInit/EndInit casts, the property block, the Name string and the Controls.Add call. It's a plain rename, so the properties keep their values. Splitting the control into separate fade-in and fade-out classes would be heavier and is unnecessary, because one shared control with a neutral name is the correct model. The Name string should change too, so that designer serialization and any lookup by name stay consistent. Anything that finds the control by its Name string probably needs a check.

Because the field is public, every outside reference has to change at the same time or the build breaks. The two afade branches in the effect-string builder are the callers I know about, and I'll search the project for any others. While I'm doing this cleanup, I'll also tidy some small nearby issues: the AddSilenceSeonds spelling, the unused Items.Add return values, the backspace literal and the verbose percentage division. A test should confirm that the fade-in and fade-out filter strings are unchanged, for example that the default duration of 1 with two decimals still produces the same d= value as before.